The fan count and saving-refrigerant values read from the loaded capacity group cannot cope with a group whose extension flags are absent. Such a group should behave as if no flags were set: the fan count comes from the group, and saving refrigerant reports 0.

After `LoadCapacityGroup()`, two methods test `_capacityGroup?.Extensions` with `HasFlag`. The fan-count method checks `CapacityExtension.Serial2Fan`; if that flag is set it returns 101, otherwise it returns `_capacityGroup?.FanCount ?? 0`. `GetSavingRefrigerant` checks `CapacityExtension.SavingRefrigerant` and returns 1 or 0. Both guard only `_capacityGroup` itself, so they assume `Extensions` always has a value. Once `Extensions` can be missing, probably because it becomes nullable, calling `HasFlag` on it is no longer valid.

The smallest fix is to extend the null-conditional chain to `Extensions?.HasFlag(...)`. The existing `== true` comparison already turns a null result into false. I prefer this to defaulting `Extensions` to `CapacityExtension.None` at load time, because it keeps "no extension data" distinct from "no flags set". Other code that reads `Extensions` directly still needs checking.

Tests should cover a group with null extensions, where the fan count must equal `FanCount` and saving refrigerant must be 0. They should also cover a group with `Serial2Fan` set, expecting 101, and no group at all, expecting 0 for both.